Several UI tests launch external tools, such as pdftotext, stty and the balance stub script, through hand-written process plumbing. It is duplicated in each test and differs slightly from test to test. I want these launches to go through one shared way of running a program and reading its output, so the tests stay short and behave consistently.

In this test, once the form has created the PDF, I start pdftotext on the file with stdout redirected. The report is read inside a using block, and the Assert.Contains checks for each field name and for the Sampled timestamp are nested in that block. The same ProcessStartInfo/Process.Start/ReadToEnd pattern also appears in the printing test's Pages helper and in the stty check. The balance sender is a variant of it that feeds lines on stdin. I am adding a Run(program, arguments) helper to Ui that starts the process with UseShellExecute off and stdout redirected, and returns the output as a string. This test then calls Ui.Run, loops over the field names, asserts on the timestamp, and no longer needs System.Diagnostics.

The assertions stay exactly as they are. They just no longer sit inside the process scope. The filename quoting stays the same, so paths with spaces still work. Run reads stdout to the end but never calls WaitForExit. For pdftotext that is probably fine, because the output is complete at EOF. Stdin-fed callers like the balance script will have to pass their lines as arguments instead, and I still need to check that the script handles that. The test should keep pinning down that every field's escaped text and the timestamp appear in the extracted PDF text.